When the device reports the ECALL test number as +79418100025, the handler sends a fixed replacement number written directly into the code. It should send the replacement number the application already keeps for this purpose, so the number can be changed in one place and the code and settings cannot drift apart. While in this area, the compiler warnings in the same handlers should also be cleared: unused locals and redundant numeric casts. Parsing and on-screen readouts must behave exactly as they do now.

In the command response handler, when the ECALL test number string equals "+79418100025", the code logs the swap and calls zenrerexEG.SetButtonClick with commandIDs.ECALL_TEST_NUMBER and the literal "+79418100029". That literal duplicates a value that belongs in needEcall_number. I will pass needEcall_number instead of the literal. I still need to confirm that needEcall_number is always assigned before this branch can run. I also need to check that it holds the number the literal held, so the outgoing command does not change. The addToLog text next to it still names the literal number. I should look at whether that message ought to follow the same value.

The remaining edits are warning cleanup and must not change behaviour. In the translation lookup's catch block, the string ss is assigned from ex.ToString() and never read, so I drop it. The catch still swallows the exception and falls through to return the key. In READ_STATE, the bool result of Parser.Razbor goes into analyzeErrors and is never used. parsePacket(tp) is called whatever Razbor returns, so I just call Razbor for its out parameter. In the display update, the explicit (double) casts on VisibleSatellites, TrackedSatellites, ExtPower, IntPower and the ignition ternary are redundant if those values convert to double implicitly. The ternary yields an int, which does. If any of the other properties turned out to be decimal, the build would fail and show it.

A test should check that the +79418100025 case sends needEcall_number through SetButtonClick with the "s" argument. It should also check that the READ_STATE parsing and the satellite, power and ignition labels come out the same as before.